Several local names in the image helpers say something other than what they hold. In Pad the edge colour's blue and red bytes sit under swapped names, so the packing line reads as if red goes into the low (blue) byte. In the ink mask, the border-brightness flag is documented as "true means the background is light" when it is true for a dark background. Elsewhere, names like source4 and box give no hint of their content. I want these read correctly, with the comments matching, and no change to any output image or mask.

The comment above the fill in Pad says EdgeColor's tuple is named B, G, R and unpacked in that order. The code actually deconstructs it as (br, bg, bb). So br holds blue and bb holds red. The fill then packs br into the low byte and bb at bit 16. The result is correct, with blue low and red high, but only because two wrong names cancel out. Anyone reading br in the low byte would "fix" it and break the padding colour. I'll deconstruct as (bb, bg, br), which matches the comment and the order used by the (eb, eg, er) call further down. The fill then packs bb low, bg at 8 and br at 16. The packed uint is the same value as before.

In the ink-mask code, the flag is the edge luma, with the same 29/150/77 weights as Luma shifted by 8, compared with `< threshold`. It is true when the border is darker than the Otsu threshold, so it means "dark background". The comment claims the opposite. The loop uses the flag correctly: when it is true, ink is the non-dark pixels. That matches the following comment that on a dark background the light pixels are ink. Only the description is wrong. I'll rename the flag to darkBackground, correct the comment to say true means dark, and keep the comparison and the ternary exactly as they are.

I could instead flip the comparison so the flag really means "light background", and invert the ternary to match. That touches logic to satisfy a comment, and it risks an off-by-one at the boundary: `>=` versus `<` when the edge luma equals the threshold. Renaming keeps the semantics bit-for-bit, including that tie case, where the flag is false and dark pixels are ink.

The other two renames are pure readability. In the resize code, source4 becomes sourcePixels, next to the existing pixels of the target. Nothing else changes in the fixed-point bilinear arithmetic: the 16.8 row blend, the 32768 rounding, and the weights. In the component filter, box becomes boxHeight, because it is Bottom − Top + 1 and is compared against digitHeight. The width in the speck test is still computed inline, so the new name makes clear which dimension each side of that test measures. The 0.45 and 0.12 factors and the middle-line check stay as they are.

Nothing outside these methods should need to change, since all the names are locals. I should still search the project for any comment or doc that repeats the "true means light" wording, and update it if there is one.

Tests should fix behaviour so the renames are provably neutral. For Pad, take a source whose border is a colour with distinct B, G and R values. Assert that a margin pixel reads back with those bytes in B, G, R, alpha-255 order, and with blue and red not swapped. For the ink mask, use one image with dark glyphs on a light border and one with light glyphs on a dark border. Assert that the glyph pixels are ink in both. If practical, include an image whose edge luma sits exactly at the threshold, to pin the tie behaviour. A resize snapshot and a small dot/speck filter case would confirm the remaining renames changed nothing.